In the character modifier inspector tool, two saves write to the wrong place or fail. If I load a class by name and then change the class dropdown before pressing SaveEdit, my edits go into the class the dropdown now shows, not the one I loaded. On the power side, pressing SavePowerEdit before any power search raises an error instead of doing nothing. Renaming a found power and then saving writes it into a different slot, or nowhere. Edits should always go back to what was loaded, and a save with nothing loaded should quietly do nothing.

SaveEdit finds the slot to overwrite by looking up `ClassToEdit` in `MainClassLink.MainClassList`, and then in `EnemyLink.EnemyClassList`. `ClassToEdit` is the dropdown value, and the user can change it at any time after `GetClassByName` has filled `Result`. So the slot chosen depends on whatever the dropdown says at save time, not on which holder was loaded. If I load Wizard, switch the dropdown to Fighter and save, Fighter's entry is replaced by Wizard's data, and Wizard's own edits never land. The loaded holder already carries its own identity in `Result.charClassNew`. I'll key both lookups on that and ignore the dropdown. I'm not adding a separate field to remember what was loaded, because that would only duplicate what `Result` already knows.

SavePowerEdit has two separate problems. The first is that it only guards against the "42" sentinel, which is written after each successful save. Before any search has run, `_lastSearchText` is probably still null. The first `p.Name.ToLower().Contains(_lastSearchText)` then throws instead of returning. I'll widen the early return to cover null as well as "42". That matches the comment's intent that a save does nothing until a search has run.

The second problem is how the write-back finds its slot. It walks the same order as `PowerSearch` and takes the first power whose lowercased name contains the search text. That only works while the found power keeps its name. If the user renames it in `PowerResults`, and the inspector edits the found object in place (which seems likely, since the search hands back the stored power), then the original slot no longer contains the text. Take "Leap" renamed to "Bound". The loop skips that slot and overwrites the next class's "Leap" instead, so one power is lost and another is duplicated. If no other name matches, nothing is written at all.

The fix is to also accept a slot whose power is `PowerResults` itself, tested before the name match in every loop: attack, misc and move powers for both main and enemy classes. Because the order is unchanged, the power the search returned is still met first. If `PowerResults` was replaced by a new object rather than edited, the old slot still holds the old name, so the name test still selects the same slot as before. I still need to check that `Power` doesn't overload `==`, so that this comparison really is a reference check and not a field comparison that could match some other slot.

Some things stay as they are. The "42" sentinel still blocks a second save, and a search that found nothing still leaves nothing to write. I'll update the comments so the rule is stated plainly: the slot holding the found power, or else the first name holding the text.

The scene test needs to pin down each case. It should press SavePowerEdit before any search and assert that the output contains no "error:". It should load Wizard, then set `ClassToEdit` to "Fighter" before SaveEdit, and check that Wizard gets the new health while Fighter keeps its 30. Finally, it should rename the leap power to "Bound" along with the range change. After a restart it should assert that the first class's move power reads "Bound 5" and the second class's is still "Leap 3".